The staged-employee manager that copies API change records into staged employee, allowance and super rows is hard to read. A one-row staged-employee lookup stores its result in a temporary only to return it. Several field copies sit inside a `!= null` guard yet still test for null again inside a ternary. Others wrap values in `(bool)`, `(double)` or `(DateTime?)` casts that add nothing. The goal is to strip this noise so each copy reads as a plain assignment under its guard, with no change to what gets stored. The same tidy-up is under way in other managers.

The manager has two jobs. It looks up a staged employee by `ApiChangeEmployeeId` for the Api source. It also copies non-null fields from the change views onto the staged entities. The lookup builds an SQL query, maps it to `WeEmployeeView`, takes `FirstOrDefault()` into `result` and returns `result`. Returning the chained expression directly does the same thing with less code.

In the field copying, `TaxAdjustment` sits under `if (changedEmp.TaxAdjustment != null)` and then runs `changedEmp.TaxAdjustment == null ? (double?)null : (double)changedEmp.TaxAdjustment`. The null branch can never run inside that guard. `StandardPayHours` has the same dead ternary, plus a `(float)` cast before dividing by 24. I want plain assignments here. `TaxAdjustment` can be assigned straight across, provided source and target are both `double?`, which is probably the case given the old cast. I still need to confirm that.

`StandardPayHours` needs more care than it first appears. The old code narrowed the value to `float` before dividing. Dropping that cast keeps the result in the source's own type. If the source is `double?`, this gives slightly more precision than before. If it is `float?`, the result is the same. If it were an integer type, `/ 24` would become integer division and truncate. So before writing `(double)(changedEmp.StandardPayHours / 24)`, I must check the declared type of `StandardPayHours` on `WeChangeEmployeeView`. If it turns out to be integral, the divisor has to be made floating-point.

The timestamp resets `APIRejectedTimeStamp` and `APIImplementedTimeStamp` are set to `(DateTime?)null`. Assigning plain `null` to a nullable property compiles to the same thing, so that is purely cosmetic.

The allowance and super copies cast `changedAllow.Active`, `changedAllow.PayAlways`, `changedSuper.IncludeAsRESC` and `changedSuper.PercentFlag` to `bool` before using them. This is where removing a cast can change whether the code compiles, or which overload it picks. Passing `changedAllow.Active` straight into `EWeBankActive` and `EWeallowancePayAlwasy` only works if those methods accept `bool?`, or if the view properties are already non-nullable `bool`. Assigning `IncludeAsRESC` and `PercentFlag` directly likewise needs the staged properties to accept whatever the view exposes. I need to check those signatures and property types. If the sources are non-nullable, the surrounding `!= null` guards are always true and are probably worth a look too. I leave the odd spelling `EWeallowancePayAlwasy` alone, since renaming it would ripple into other callers.

I am deliberately not reworking the copy logic itself. That means no mapper and no merging of guards, so each change stays small enough to confirm by reading. Tests should pin behaviour that must not move:
- the lookup returns null when no Api-sourced staged row matches;
- a null `TaxAdjustment` leaves the staged value untouched, and a non-null one copies over exactly;
- `StandardPayHours` of, say, 12 stores 0.5, which would expose any accidental integer division;
- the allowance and super flags map true and false the same way as before;
- both API timestamps are cleared while `APIPickedUpTimestamp` is set to the current time.